The persistence test fixtures open the LM database profile but never tell the application which Fachbereich is active. Code that branches on the current Fachbereich therefore runs in an unset state during tests. The fixtures should match what the running program sees, so that faults reproduced in repository tests behave as they do in the field.

The fixture builds the container with PersistenceComposition.Create and then switches the database profile manager to "LM" in its folder. Nothing sets FbGlobal.Current, though. Repository code that probably looks at the current Fachbereich, for example when it reads catalog entries such as JahresUmsatz or chooses LM-specific search behaviour, gets whatever default FbGlobal holds. The new fault tests for issue 16 depend on LM behaviour, so the fixture has to declare it. The EF test fixture has the same gap and gets the same line.

I set FbGlobal.Current to FbGlobal.MobilFachbereich.LM right after the container is created and before SwitchTo. That way anything the profile switch initialises already sees LM. The alternative is to set it inside each test, but that would scatter the setup across tests and leave order-dependent state behind. The fixture is the single place where the profile is chosen, so the value belongs there. Because the value is global, every test in the "Persistence" collection now runs as LM. That seems intended, but any test that expects another Fachbereich still needs a check. The fault tests pin down searching in all Betriebsarten and reading a Betrieb with and without a Jahresumsatz.